When a month-wise payslip is printed over a two-month range and some grade has nobody paid in one of those months, the whole request fails and no slips come back, including slips for months that do have pay. A template that uses @@Service_Months also breaks for an employee with no resignation date when the template itself does not carry @@do_resign. Both months' slips should be produced, each with its earnings and with service months counted up to today for anyone still employed. These are ordinary cases and should not stop printing.

In month-wise mode the salary slip data is built per grade and per month. For each pair, GetArrearDataMonthwiseReportWriterNew returns a table, and its distinct mnth_year values are collected into lstArrearsMonths. Then Min and Max of that list set fromMnth_year and toMnth_year on the filter used for the process-data query. The comment above that code already admits the flaw. When the arrear table has no rows, Min throws InvalidOperationException, the call ends in the catch block, and the result is null. So one grade with nobody paid in one month wipes out every slip in the run.

The simplest fix is to set the widened range only when lstArrearsMonths has entries. Otherwise the filter keeps the payslip month it already has, and no employee of that grade gets a slip for that month. I could instead skip the grade early or catch the exception around the arrear step. Skipping would mean reworking the loop's flow, and catching would hide real errors. A count check keeps everything after this point unchanged for the normal case, and the stale comment has to be rewritten to say what now happens.

The second failure comes from the service-month calculation. When hasServiceMonth is set, the code passes dr["do_resign"] straight through Convert.ToDateTime and compares it with DateTime.Today. For an employee with no resignation date that value is probably DBNull, which that conversion cannot handle. Also, if the template asks for @@Service_Months without @@do_resign, the column may never be selected at all. The macro list already gets @@do_join added when it is missing. I'll add @@do_resign the same way, with the same case-insensitive check, so the date is always fetched. Then I'll change the comparison so that an empty resignation date counts service up to today, as a future date already does, and only a past date stops the count.

The edge cases are a grade empty in the first month rather than the second, a range where every month is empty for a grade, and a template that already carries @@do_resign, where the guard must not add a duplicate. Whether the existing DBNull handling around do_join needs the same treatment is something I still need to check.

The test should build exactly the failing shape. It needs a new grade 96 whose HRA head a1 prints on the slip and one employee 9601, with no resignation date, paid only in January 2042. A Staff employee 9602 is paid only in February, so grade 96 has nobody in February. The company's MacroMaster gets @@do_join and @@do_resign, while the template passed to GetSalarySlipData has only @@EmpCode, @@EmpName, @@MonthlyAllEarnings and @@Service_Months. The filter runs from 204201 to 204202 with shwMonthWisePaySlip on.

The assertions should check that isSuccess is true and that the slip keyed "9601|204201" carries the HRA row with 12000.00 in @@MonthlyAllEarnings. They should also check that @@service_months equals CalculateServiceMonth from today back to 2020-01-01. The finally block removes the MacroMaster, col_mast and empgrade rows it inserted, so other tests that read macros or grades are not disturbed.